The ball-hits-enemy handler in both flying enemy scripts spawns the "hurteffect" through a throwaway local variable used only once. I want that spawning code tidier and identical in both scripts. Gameplay must not change: same effect, position, rotation and one-second lifetime.

Today, when the ball collides and creatingCube.boosterforce is false, the handler loads "hurteffect" with Resources.Load and casts it to GameObject into a local named ieh. It instantiates that at the ball's position and rotation, casts the clone to GameObject, and destroys it after 1f. ieh has no other use, so I am inlining the load straight into Instantiate and keeping the cast on the result. flyingenemynew has the same block and needs the same edit. The code also invites caching the prefab in a field loaded once. I am not doing that here, to keep the scope minimal.

Edge cases: if the resource is missing, both forms pass null to Instantiate and fail the same way. If "hurteffect" loaded as something other than a GameObject, the old cast gave null, while now the clone is made and go becomes null. That probably doesn't matter for this prefab. A test should check that a ball hit with boosterforce false still spawns the effect at the ball's position, that the effect is gone after a second, and that the ball's velocity and force handling is untouched.